The shared view-model slots on NorenStores carry names that follow no common pattern. Examples are AnyManualFillViewModel, CreateSL_ViewModel, WatchGrpWin_VM, OmsDayAllocHistStore, MyLogin, BluOrderEntryVM and mobj_scripPropertyVm. Several of them do not even say which view model they hold. MyLogin holds a TPinValidateViewModel, and OmsDayAllocHistStore holds a DayAllocHistoryViewModel. Readers keep having to check the type to know what a slot stores. The slots should be renamed to a consistent scheme that matches the view-model type, with no change to behaviour.

Right now the manual-fill window builds a new BluAnyManualFillViewModel each time it is constructed. It stores that instance in NorenStores.AnyManualFillViewModel, sets it as the DataContext and calls Init(this). Later it goes back through the same slot to call SetDefaultValue, then bluInit or lineInit, depending on whether the first user-control object is a BluBookItem or a LineBookItem. The slot name leaves out the "Blu" that the type carries. Its siblings are named even less consistently. I am settling on lower camel case derived from the type: bluAnyManualFillViewModel, createSLViewModel, watchGrpWinViewModel, dayAllocHistoryViewModel, tPinValidateViewModel, bluOrderEntryViewModel and scripPropertiesViewModel. Renaming only the worst offenders would leave the store just as uneven, so I am renaming all of them.

This is a pure rename. Replace-versus-reuse semantics must stay exactly as they are: this window still replaces the instance every time, while the create-SL, watch-group, day-alloc and T-PIN screens create theirs only when the slot is null. The doc comment that names the slot has to be updated too, so it does not point at a name that no longer exists. Every reference in other windows and in the NorenStores declarations must move with it, and the compiler will catch any I miss. In the create-SL control, MktProt and TriggerPrice move from IsEditable to IsTextEditable. That property is probably renamed elsewhere as well, and I need to confirm it. Tests should check that opening the window from a BluBookItem or a LineBookItem still fills the form the same way as before.